Under Mono, clicking the UDP Polling button or the Grab Signal Level button throws and does nothing. Mono's Button raises Click with plain EventArgs, not MouseEventArgs, and PerformClick does the same on any runtime. Both buttons have to keep working in that case. The part of the button that was hit should come from where the pointer is over the button, so the left and right parts still do their own actions.

Both handlers cast the event args straight to MouseEventArgs: `(MouseEventArgs)e`. They then pass them to GetButtonHorizontalPartition, which splits the button into bands. Grab Signal Level uses two bands, left to reset and right to grab. UDP Polling uses three bands, and the index goes on to Toggle_UDP_Polling. With EventArgs.Empty the cast throws, so these buttons fail on Mono. I don't want to rewrite the partition helper's signature. Instead I'll use `e as MouseEventArgs`. When that is null, I'll build a MouseEventArgs whose X is taken from `((Button)sender).PointToClient(MousePosition)`. That puts the click where the cursor is right now, which for a real click is about where the user pressed. Real mouse clicks keep their own coordinates. The fallback assumes the sender is a Button, and in both handlers it is.

The test should set Cursor.Position near each edge of the button and then click through the harness, which raises Click without mouse data. For polling, the right edge should enable TMR_DisplayPolling and the left edge should turn it off again. For signal level, with a log and a new QSO open, the left edge should reset m_XCVR_MaximumSignalLevel to -100. The right edge should grab a level, so COL_RST_SENT ends up as "50".